The graphics class has no named values for the J2ME anchor flags left, right, top and bottom, so callers elsewhere probably pass bare numbers such as 4, 8, 16 and 32. Public named constants for these flags are wanted, documented alongside the existing anchor description.

Today brabeza144's header comment lists the J2ME anchors as 1 for centre x, 2 for centre y, 8 for right and 32 for bottom. It leaves out left (4) and top (16), and the class exposes no constants for any of them. Code that positions images or text probably writes the raw numbers, which is hard to read and easy to get wrong, especially when flags are OR-ed together.

I'll add public const ints del = 4, dem = 8, den = 16 and deo = 32 at the top of the class, and I'll extend the comment so every flag sits next to its name. I'm keeping the names in the class's existing short style rather than introducing an enum, so callers can still combine them as plain ints with the current int-based anchor parameters. The values have to match the J2ME bit values exactly. Other files will switch to these names.

A test should confirm that anchoring with each constant places the drawing exactly as the literal number it replaces did.